In the director's audio mixer, the primary channel's heading is empty until the device name has been looked up, so the card looks unlabeled and its tooltip is blank. It should show a localized default name until the real name arrives. Separately, users who have adjusted the colours of several picture layers have no quick way back to neutral. We want one action that resets the picture colours of every layer in the current draft at once. It should do nothing when there is nothing to reset, and the preview should reflect the result straight away.

Today the mixer row rebuilding and the per-tick meter update live in a different partial of `StudioWindow` from the channel visibility and ordering helpers they depend on, such as `UpdateAudioChannelVisibility` and `RefreshAudioOrderButtons`. `UpdateMixerMeters` sets the primary card's heading to `_primaryAudioName ?? string.Empty`. Until `RefreshPrimaryAudioNameAsync` resolves, and whenever it gives back nothing, both the heading and its tooltip are empty. That is the visible bug. The fix is to fall back to the localized `directorChannelPrimaryName` string. I also want to bring both methods into this partial so the mixer pipeline sits in one place, and drop the older copies from the other partial.

While moving the code I'll keep the behaviour the same everywhere except the heading. `RebuildLinkMixerRows` still synchronizes the channel order and drops the per-link meter entries. It builds one row per distinct audio-bearing layer across the draft and applied scenes, deduplicated by `RuntimeId`, and then lays the rows out in `_audioChannelOrder`. The old code dropped the keys in the range 2 to 8 through a filtered `ToArray`. Calling `Remove` over that same range is equivalent, since removing a missing key is harmless.

The non-source roles map to meter slots: the primary channel to 0, the microphone to 1, and everything else to 9. In this file the primary role is named `StudioSceneAudioRole.Program`, where the old code used `PrimaryCapture`. That probably goes with a rename in the enum, and the enum and its other uses still need a look so the mapping doesn't silently fall through to slot 9. The source-audio tuple field is `Mute` here rather than `Muted`, so `SceneSourceAudio` needs to be checked the same way.

In the meter loop, the "not started" test keeps its old meaning. For a source row it is a zero runtime epoch. Otherwise it depends on the slot: slot 9 with no system sound, slot 1 with no microphone or a shared primary, and slot 0 with an audio error. The peak reading, the dB-to-segment mapping and the colour thresholds stay as they are. The loop also marks a channel as unavailable when it goes from present to absent, which covers both "not started" and a video file that reports no audio. It must not reorder `_trackMeters` while iterating over it. So I collect the unavailable identities, move them to the end after the loop, and rebuild the rows only if any were collected. The monitor suffixes still apply only while listening in director mode: a restart notice takes priority over the unplugged-device notice.

The colour reset follows the trial-edit pattern used elsewhere. I'll clone the draft into a fresh `StudioSceneEditor` and ask it to reset every picture's colours. If it reports no change, I return, so a no-op click adds no undo step and pushes nothing to the renderer. Otherwise I push the trial draft without applying it, adopt it into `_scene`, and refresh the draft UI. `StudioSceneEditor.ResetAllPictureColors` and the button that calls this method still need to be added elsewhere.

Tests should check several things. The primary heading shows the localized fallback when no name is known. A channel that goes unavailable moves to the end exactly once and does not flap on later ticks. Rebuilding the rows keeps the order the user chose. Resetting colours on a draft with no colour edits leaves the scene and undo history untouched, and resetting one with edits returns every layer to neutral in a single step.